The string property setters on this data class (Name, Email, ProductionRemarks, ContactName, the address fields, Country and CountryID) cast `value` to string before storing it, even though `value` is already a string. Similar no-op casts sit on values that already have the target type in a few related spots. They add noise, suggest a conversion that never happens, and probably trigger redundant-cast warnings. I want these accessors cleaned up so they read plainly and the warnings go away. Stored values and every property's behaviour must stay exactly as they are.

Each string property here follows the same pattern. The getter reads a named information item through GetInformationItemValue with an empty-string default and casts the result to string. The setter passes `(string)value` to SetInformationItemValue under the same name. Inside a setter of a `string` property, `value` is already typed as string, so that cast converts nothing. It is an identity cast the compiler drops. The getter's cast is different: GetInformationItemValue probably returns object, so the getter cast does real work and must stay.

The only real risk is overload resolution. If SetInformationItemValue has more than one overload, say one taking string and one taking object, could dropping the cast change which one is called? It cannot. The static type of the argument is string with or without the cast, so the compiler picks the same overload either way. Null behaves the same too. Casting a null string reference to string gives null, and the bare `value` is that same null, so a caller assigning null passes null down exactly as before. Whatever SetInformationItemValue does with null is untouched.

I am applying the same cleanup where the types already line up in related code. `ExecuteScalar` results go through ConvertToInt, and the surrounding comment says it yields -1 for null or DBNull, so its `(int)` wrapper is probably redundant. GetValueAsString and GetValueAsDateTime are probably typed to return string and DateTime, so their `(string)` and `(DateTime)` casts add nothing. I will confirm those return types before touching the call sites, because a cast that looks redundant could be a real unboxing if a method actually returns object. The checks around them stay unchanged: the `insertID >= 0` test and the comparisons against MinValueSqlServer.

A broader change is tempting, such as removing the casts in the getters or making GetInformationItemValue generic to get rid of casts everywhere. That would change a shared helper's signature and every caller, and it mixes a mechanical cleanup with a design change. The getter casts are doing real work, so I am leaving them alone. I am also not adding any normalisation of null to empty string in the setters. That would be a change in behaviour, not a cleanup.

No new behaviour is introduced, so the tests just need to confirm that nothing moved. For a few of these properties, a round-trip test should check that assigning a string and reading it back returns the same value. It should also check that assigning null and reading back gives the same result as before, whatever that currently is. A build with redundant-cast diagnostics enabled should come out clean for these members, and the existing insert and order-status tests should still pass.